On axes with error-map support, writing MapEncoder, MapLength, MapPosGap or MapStartPos doesn't store the values in the controller slots the caller meant. A caller passes a four-element array with a 1-based layout, matching what the getters return: slot 0 unused, then values for slots 1 to 3. What reaches the controller instead is shifted, and the driver's cached values then disagree with the controller. Setting these properties should put value[1], value[2] and value[3] into controller slots 1, 2 and 3, with the cache matching. Error-map calibration depends on these numbers being exactly right.

Each of the four map setters works the same way. It starts from the cached array, such as this.MapEncoder. It copies Math.Min(3, value.Length) elements from value starting at index 0 into slots 1..3. It then sends the whole four-slot array, including the 0 in slot 0, as one multi-element Set command. Once the send and AllStatUpdate succeed, the cache update reads value[1..3]. So the copy is 0-based and the cache read is 1-based. The command also carries a leading element the controller probably treats as the first map slot, which would push every real value one place along. For a call like new[] { 0, 11, 22, 33 }, the cache ends up holding 11, 22, 33 while the controller holds something else.

The convention worth keeping is the 1-based one. The getters return arrays with an unused slot 0, and the cache update already reads value[1..3]. Callers naturally write the same shape they read. I could make the cache update 0-based instead, but then the setter would take a different array shape than the getter returns. It would also still leave slot 0 in the outgoing command. So I'll copy from value index 1 into slots 1..3, with length Math.Min(3, value.Length - 1). I'll send only slots 1..3 via Skip(1), so the command carries exactly MapX[1..3] in order.

The same change goes into MapLength, MapPosGap and MapStartPos. MapLength's comment currently describes the index offset as part of the shared pattern. With the offset gone, that comment should just say it follows MapEncoder's merge-and-send pattern. The MapEncoder comment should also stop claiming slot 0 is sent.

Edge cases stay much as before. A value with fewer than four elements still throws in the cache update after the command has gone out, and the comment should keep saying so. An empty array now gives a negative length, which probably makes Array.Copy throw before anything is sent. Slots the caller doesn't supply still keep their cached values, because the merge starts from the current array.

A test should set MapEncoder to { 0, 11, 22, 33 } on a device with maps. It should then read AMapEncoder[1..3] straight from the controller and expect 11, 22 and 33, and check that the cached MapEncoder[3] becomes 33 after the refresh. It should do the same for MapStartPos with a negative value, such as { 0, -5, 6, 7 } giving -5, 6 and 7, so that sign handling in the multi-element command is covered too.